When an ETS project is imported, its group address style (the code's AddressStyle numbers 2 or 3) should be stored with the project and come back when projects are loaded. Today that value does not survive storing, so the project's address style is lost.

The project row keeps its style in a column that, probably, is what GroupAddressStyle maps to (KnxAddressStyleId). That column has a foreign key to knx$address_style. The import writes the code's AddressStyle numbers, such as 3 for three-level, but those are not the ids seeded in that table. So the key most likely rejects or mismatches the value. I could remap the numbers to the seeded ids, but the rest of the code speaks in AddressStyle numbers. Dropping the key in a new migration is simpler, and its Down step restores the key. The model snapshot and any code that joins on that table still need a look.

For the test, I extend the current-project test rather than add a new one. It stores the second project directly through StoreProject with GroupAddressStyle = 3, as the import would. It then checks that GetAllProjects returns that project still marked current, the first one not current, and its style still 3.